The bucket counter drops or mishandles a choice task that has no none concept when the study uses an explicit none option. Such a task has one more real concept than the none-assumed slot count allows. Its last concept's pick, and its best/worst picks, are not tallied correctly. Every concept of such a task should be counted in its proper bucket, for discrete and for best/worst responses.

With an explicit none, the counter puts the none in slot 0 and shifts every other concept to index + 1. It sizes _conceptChosen, _conceptChosenBest and _conceptChosenWorst to NumConcepts slots, which only works when the none is one of the concepts. A task with NoneConceptIndex of -1 and three concepts needs four slots, because its third concept lands in slot 3. Today the array is sized one short, so that pick is probably lost or fails. The fix is to grow each array to NumConcepts when a none concept exists and to NumConcepts + 1 when it does not. I would rather do that than always allocate the extra slot, because the existing explicit-none output length stays as it is. The same sizing mistake sits in the other bucket counter, so both need the change, together with their comments.

The tests tally one respondent with a three-concept task and no none. In the discrete case the pick on the last concept should give 0, 0, 0, 1. In the best/worst case, best on the last concept and worst on the first should give best as 0, 0, 0, 1 and worst as 0, 1, 0, 0. That pins both the slot shift and the array length.